The batch-copy code does not agree with itself about enum names. Each batch-copy path reports progress with its own status names, and none of them match the four the progress view switches on. Volume module types and device table indices are also spelled differently from place to place. The result is that the code does not build against a single set of definitions, or the view ignores the events. I want every batch-copy path, and the view, to use one shared vocabulary for progress status, volume module type and device indices, so that start, per-target progress and completion show up correctly.

The local-session batch copy sends three progress events. It sends one before the loop with ProgressMax set to targetIndices.Count. It sends one per target index set, after ProgressCurrent is incremented. It sends a final one with the "Completed batchcopy to local session." text. These carry REPORTPCT, PARAMID and COMPLETE. The phone-ACDB paths use IN_PROGRESS, PID_COMPLETED, COMPLETED, DATA_RECEIVED, WRITE_TO_PHONE and RX_COMPLETE. The view's switch only knows PROGRESS_START, PROGRESS_UPDATE, PROGRESS_TEXT and PROGRESS_ABORT. So no sender emits anything the receiver handles. Probably the enum does not define most of these names at all. The fix is to pick one set of names and use it everywhere: PROGRESS_STAT_STARTED, PROGRESS_STAT_IN_PROGRESS, PROGRESS_STAT_COMPLETE and PROGRESS_STAT_CANCELLED.

I map by role, not by the old spelling. The opening event becomes STARTED, which drives BeginProgress with ProgressMin and ProgressMax. The per-target event becomes IN_PROGRESS, which feeds SetProgress and passes the cancel flag back. The final event becomes COMPLETE, which the view uses to set the label text. This path never sends a cancel event, so nothing here maps to CANCELLED. One thing to keep in mind: the view drops an update whose value falls outside Minimum..Maximum, and that early return also skips handing back the cancel flag. Here ProgressCurrent goes up once per target and ends exactly at ProgressMax, so it stays inside the range.

Volume module type has the same problem. This file branches on OTHER, MASTERVOL and STEPVOL. The plugin-host side uses VMT_NONE, VPM and LEGACY. The header-to-plugin mapping elsewhere is moving onto that single enum, with VMT_VOICE and VMT_AUDIO, so this file should use it too. OTHER becomes VMT_NONE, and that branch still looks up the payload by module ID in SourcePID_PayLoadMap. The two volume kinds become VMT_AUDIO and VMT_VOICE. They share one branch, both when choosing SourcePID_VolumeStep_PayLoadMap and when picking the payload per device after GetData. So which old name pairs with which new one does not change what happens here. GetVolumeModuleType still sets a defined default before calling the session manager, and that default becomes VMT_NONE. The comments that mention the old names should be updated as well.

Table indices come last. The rx and tx device IDs are read with GetIndexSequence using SCREENVOLUME_RX_DEVICE_ID and SCREENVOLUME_TX_DEVICE_ID. These become DEVICE_RX and DEVICE_TX. For the topology index type, AFE uses SCREEN_DEVICE_ID and VOICE uses SCREENVOLUME_DEVICE_ID, and both become plain DEVICE. This merge is the one real behavioural risk. After it, AFE and voice tables resolve their device through the same index type. I still need to check that the table definitions actually declare DEVICE, DEVICE_RX and DEVICE_TX. If GetIndexSequence returns found as false, idx is meaningless and indexing IdxValueList with it would fail. Today that found flag is not checked.

I could keep the old names as aliases in the enums so that less code has to change. I would rather not. Aliases would keep two vocabularies alive, and the view's switch would still need every alias listed, which is the same mismatch that caused this. One set of names across the senders, the view and the plugin-host mapping is easier to keep consistent. The other batch-copy files and the view have to move at the same time, or the build breaks.

A test should drive a local-session batch copy with a listener attached. It should check that the listener sees exactly one STARTED event first, then one IN_PROGRESS per target with ProgressCurrent ending at targetIndices.Count, then one COMPLETE. It should also show that VMT_NONE headers skip modules that have no SourcePID_PayLoadMap entry. It should show that VMT_AUDIO and VMT_VOICE headers take payloads from the volume-step map. Finally, it should confirm that voice blocks still find their rx and tx devices through the DEVICE_RX and DEVICE_TX indices.